Our gameplay tests do not yet check three pieces that players run into together. A jump pad should throw a standing character well into the air. A trigger volume marked as unstable ground should keep the character off stable footing only while it is inside, and restore the normal slope limit once it leaves. Rigidbodies fired by a prefab launcher should push a full character, while a bare motor with no character on it only receives a hit notification. I want one end-to-end test that pins all of this down so regressions surface quickly.

The test class already drives a character through the motor with the existing `Character` and `Move` helpers. It builds floors with `KinematicMotorTests.Floor()` and checks positions through `motor.TransientPosition` and `GroundingStatus`. What it never exercises is `YuKiJumpPad`, `YuKiGroundNotStable`, `YuKiRbPrefabLauncher` or the `OnExternalHit` event on `YuKiMotor`. Those components only touch the motor through collisions and triggers, so a regression in any of them would go unnoticed.

I want a single scenario test rather than three separate ones. These behaviours interact in real levels. The unstable-ground volume changes `motor.settings.maxStableSlopeAngle`, and the launched balls have to find the character wherever it ends up. One scene keeps the setup cheap and also checks that the trigger leaves no state behind that spoils the next step. I add a small `Launcher` helper that builds the projectile template under an inactive "Assets" object, so the template itself never simulates. The template gets a `SphereCollider` and `YuKiExternalForce`. I read its `Rigidbody` back for `prefabToLaunch`, which assumes the force component brings its own rigidbody, probably through a required-component attribute. The helper points the launcher with `Quaternion.LookRotation(forward)`.

For the pad, I place the character just above it and step with zero input for 60 iterations, tracking the peak height. I assert it exceeds 3, which comfortably exceeds anything gravity alone allows. For the slippery volume, I record the original slope limit and teleport the character in front of the trigger with `SetTransformPosition`. While walking through, I assert the character is not stable and the limit reads 0. After it exits past z = 6, I assert it is stable again and the original limit is back. That last check is the edge case I care most about: a trigger that forgets to restore state on exit.

For launchers, one targets a bare `YuKiMotor` and the other fires from behind the character along +z. The motor has no character on it, so all I can observe is the `OnExternalHit` count. The timing checks matter here. There must be no hit before the first ball arrives. Over the next half second I expect exactly one hit, and the character must be displaced forward by more than 0.5 along z. After another second I expect a second hit, which shows the launcher keeps firing and the event fires once per contact.

Finally, I count the active `YuKiExternalForce` instances, excluding inactive ones so the two templates are left out. I expect 4, which probably means two shots from each launcher by then. That checks the launcher instantiates copies instead of moving the template. No production code needs to change for this, only the test file.